When the planning view model fails to load its data, the exception is silently swallowed and the user just sees empty lists with no explanation. The user should be told what went wrong, so an empty planning view is not mistaken for having no data.

The constructor of cblplanningViewModel loads its collections, including Appts, which is built from cbl.GetblInfo over an untracked query on mycontext.cbls. All of this sits in one try block with an empty catch (Exception). Any failure, such as a database that can't be reached or a bad query, leaves the unassigned collections empty, and nothing reports it. The doc comment says the error is swallowed, so this was deliberate, but it hides real problems from users and from whoever supports them.

The smallest fix is to name the exception and show ex.Message in a System.Windows.MessageBox. I keep the catch-all, so the view model still gets built and the partial-empty state stays the same. I don't rethrow, because that would probably break building the view. I also update the summary comment to match. A message box inside a view model is a UI dependency. Tests that construct the view model with a failing context will now block on the dialog, so that path probably needs a look. A test should pin down that a load failure leaves Appts empty and does not throw out of the constructor.